The journal service (018) and the status monitor (021) refer to product, configuration, event-level and category names that the shared MELRADEXCommon enumerations do not define. Those components fail to build. The shared enums need to provide every name they use. Existing numeric values must stay unchanged so that stored and transmitted codes keep their meaning.

MELRADEXCommon holds several enums. One is a product enum that ends at SyncSchedulerJobServiceBusOffline = 14 and already has an MFTServer member. Another is a configuration enum that ends at ClientStandAlone_SureSync_v8 = 68. There is also an event-level enum whose members alias Event_* values such as NonFatalOverride = Event_Warning. Last, a category enum ends at ServiceValidation = 152 and contains AgentConnecting. The journal service needs AccessMFT, NDS_Professional, MirrorService, SureSyncMFT, Information, an error level, General_Health and Connecting. The status monitor needs SchedulingService and MFTHubService in the MFT configuration group. None of these exist today.

I give names that mean something new the next free value: 15–17, 69–70 and 153. Names that describe something that already exists become aliases. SureSyncMFT maps to MFTServer, Connecting to AgentConnecting, Information to Event_Detail, and the error level to Event_Exception. Aliases avoid two codes for one concept. The error level cannot be called Error, because that is a reserved word in VB, so I name it Error_. Aliased members share values, which probably matters wherever code converts a value back to a name with ToString, so those places still need a look. A test should check that the new numeric values are fixed and that each alias is equal to its target.